The wave test finds the boss and kills it, but it never checks where the boss spawned. If the boss turns up somewhere other than its own room, the test still passes. It should confirm that the boss sits in the room it belongs to, so this regression gets caught.

Right now the test in WaveTests finds the single StupidEnemy whose TypeStats.Id is "boss". It deals a huge kinetic Damage to it in one chained call and then runs the loop to loot the LootableFactoryKey. Nothing in that flow asserts where the boss actually is, so a bug that places the boss at the wrong spawn point would go unnoticed. The later steps only care that it dies and drops the key.

I'll pull the boss into a local first. Then I'll check that its Position lies within 2 units of the "ZombieSpawn" child of rooms[0], which is the room whose FactoryDoor the test already inspects. After that I'll deal the damage to the same local. I'm using a distance tolerance rather than an exact match because the boss may drift or be offset slightly from the spawn transform. Two units is a loose bound that still rules out any other room. This probably assumes rooms[0] has a child named exactly "ZombieSpawn". If it doesn't, Find returns null and the test will fail with a null reference instead of a clean assertion, which I'll want to confirm.